The partial class files of DirtyMoneyView carry numeric suffixes (.2, .3, .5). These say nothing about what each file holds, so finding the row builders and templates is guesswork. They should get descriptive names, and any references to the old names should be kept accurate so people can find the code.

DirtyMoneyView is split across several partial files. A comment above the View, Resource and BuildPacRow helpers points readers to the row builders in DirtyMoneyView.2.cs, .3.axaml.cs, .5.axaml.cs and DirtyMoneyView.axaml. Those numbers carry no meaning. I am renaming the files by content: the general helper file becomes Helpers, the pharma row builders become PharmaRows, and the link row builders become LinkRows. The numbered suffixes are arbitrary, so a rename fixes the problem at its root, which a comment alone could not do.

The comment here must follow the new names, or it will point at files that no longer exist. I keep the DirtyMoneyView.axaml reference as it is because that file keeps its name. The renamed files probably need matching updates wherever the project lists them explicitly, and any axaml.cs file must stay paired with its axaml counterpart for code-behind to link. That still needs checking. Behaviour is unchanged, so a build plus the existing view tests that render rows through RowTemplates.BuildSpendRow should confirm the templates still resolve.